The output and mixer form is hard to read because the local that holds the current device's state is called `dic`, yet it is a `DevMess` record, not a dictionary. That makes every `MixerList`, `DelayList`, `HpfList` and `LpfList` access look like a lookup into a dictionary of dictionaries. The `SetLimit` calls also carry casts that add nothing. The names and casts should read plainly and match how the rest of the project names the same object. Behaviour must not change: the same frames go to the device and the same bars and menus refresh.

Several handlers in this form start the same way: they take `CSysMess.CurDevRow["mess"]`, cast it with `as DevMess` and store it in a local named `dic`. These are `RefreshForm`, the menu click handler that assigns an output to a site and side, the handler that clears the current output, `outs_Click` and the timer handler that sends a mixer frame. From that local they read and write `MixerList`, `DelayList`, `HpfList` and `LpfList`, then pass entries to `FrameBuild.BuildFrame` with 5 and false. The object is a whole device state, yet the name suggests a single keyed collection. That is confusing next to lines like `dic.MixerList[key]`, where the real dictionary is the member.

The cause is only naming, but it costs every reader who touches these handlers. Other code already names the same object `mess`, for example the loader that writes `Unused1`, `Unused2` and `Unused3` back into `mess.DelayList`. I want this form to match, so that comments about site, side and speaker kind read the same in both places. The same tidy-up covers the `SetLimit` calls, which cast `item` to `ToolStripMenuItem` at three call sites.

I am renaming the local to `mess` rather than `dm`, even though `dm` also appears in the project. `mess` mirrors the `"mess"` column key it is read from, and it matches the nearest related code. I also considered pulling the lookup into one shared property. That would touch control flow and null handling across five methods, so I keep this a pure rename. It also means I do not alter what the handlers do. For example, `outs_Click` still indexes `MixerList` without a key check, which its comment calls out. `RefreshForm` still skips missing keys with `continue`.

Two edge cases need a look. First, the new name must not collide with anything else in those methods, whether another local, a parameter or a field that would become shadowed. I need to scan each method body before renaming. Second, dropping the cast in the `SetLimit` calls only compiles if `item` is already statically a `ToolStripMenuItem` at those points. Probably the loop variable or an earlier declaration already has that type. If it is only a `ToolStripItem`, removing the cast breaks the build, so I must confirm the declarations at all three sites. The `as DevMess` conversion and the null result it can give are untouched, and so is the early return when `CurDevRow` is null in the assignment handler.

The same kind of clean-up goes into neighbouring files. `taba` becomes a name that says it holds `OutDef` rows, and the three `Select` results are named for site, side and speaker. `London` in `GetLrOtherChn` becomes a name for the other channel. The copy list `lot` becomes `filters`. A form variable named `frm002` that holds `Frm003` gets the matching name. The `(ushort)5` casts go, since a constant 5 already converts to the parameter type, as the uncast calls in this form show. The `invoker` that was set to null and then tested for null becomes a direct assignment.

Since nothing should behave differently, the main check is that the project builds. Beyond that, a test should pin down that the frames built for a fixed `DevMess` are the same as before. That covers assigning an output from the menu, clearing it (which sets the filters to bypass with the HPF at 20 and the LPF at 20000) and a mixer timer tick. A manual pass is also worth doing: switch outputs and confirm the mixer bars take their gain and enabled state from `MixerList` as before.